The stamina upgrade in the mount menu is unreachable. A new player who taps Stamina gets the "Top level" notice instead of the purchase window, while a horse that has actually reached its stamina limit would be offered the purchase. Players should be able to buy stamina until the limit, then see "Top level", as with speed.

In the stamina branch of MainScene's touch handling, window 3 (the buy window, WM_BACKBUY) opens when Game.myStamina for nowHorseId is <= myStamina_max. Window 16 (WM_BACK) opens when it is greater. Stamina here probably improves by going down, so myStamina_max acts as a floor. The test values point that way: a fresh save buys down to 0.00120, and 0.00112 counts as top level. The comparisons are therefore inverted. I will swap the conditions so that > max opens the buy window and <= max opens window 16. The two branches stay complementary, and the equality case, sitting exactly at the limit, now reports top level. I keep the existing pair of ifs instead of reworking the branch, so the change stays small.

The MenuTests should pin this down from both sides. A new save clicking at 285 405 should show the "Stamina" window, and buying should leave myMoney at "0" and my1Stamina at about 0.00120. A save with my1Stamina 0.00112 should show "Top level". The existing Locked check for that button stays as it is.